Creating, editing, deleting or deactivating classes (turmas) and students (alunos) through the cadastro API leaves no trace in the change history. These operations should appear in the history, filterable by entity and ordered by time, so administrators can audit who changed registrations.

The cadastro tests already run full lifecycles. A class is created, edited and deleted. Two students are created, one is renamed to "Ana Maria", deactivated and then reactivated. The history endpoint is probably not being fed by these class and student operations at all. I plan to record one entry per operation in the same place the other audited actions are probably logged, so that ListarHistorico returns them under the entities "turmas" and "alunos". I want to reuse the existing CRIAR, EDITAR and EXCLUIR action names rather than invent new ones.

Reactivating a student is the subtle case. Deactivation is a soft exclusion and maps to EXCLUIR. Reactivation only flips status back, so I treat it as EDITAR and not as a new creation. In the tests, descending order for turmas should yield EXCLUIR, EDITAR, CRIAR. Ascending order for alunos should yield CRIAR, CRIAR, EDITAR, EXCLUIR, EDITAR. Both the per-entity filter and the ordering matter for that to hold.